The test that wins every level loads each level directly, skipping the path players actually take: the level map, Play, gun selection, Equip and the loading screen. The test should reach each level from the map instead, so it also checks that the map opens the level chosen.

Today ShootingTests has one test that walks the real route. It sets level_complete, opens the menu, calls MainMenu.instance.Play, steps, calls Equip on the GunSelection, steps, starts _loading_screen, and waits up to 3 seconds for loaded level 3. LevelEventsTests' loop over all 37 levels calls Level(level) instead. I don't want a second copy of those eight lines, so I'm moving them into Host as a protected static helper that takes the zero-based level and returns once scene 3 has loaded. ShootingTests then makes one call to it.

In the every-level loop, after the helper I run half a second. Then I assert that level_num1 equals the level, so the map really chose it, and dismiss the briefing. Going through the briefing and the real scene set-up probably brings up new behaviour. Level30Work's later runs can log errors for dead men, so the allowed-errors filter has to accept Level30Work.Next3tartRun. Level 26's scene builder probably needs its first target's hit zone fixed too.